The Simplified and Traditional Chinese toggle buttons change the preview, but that choice doesn't reach the files. When I convert several files with Simplified Chinese on and save, each file is written in the target encoding with its original characters, so "漢語頭髮" stays traditional. Saved output should match the preview, both on the single-text path and for every file in a batch save.

In frmFile's save loop, each existing file gets a fresh Converter, and only SourceEncoding is copied from the previewed one. The script choice stays behind, so the per-file Convert() only changes the encoding. In Converter's Converting mode, the text read from the source stream goes straight to Convert with no Simplified or Traditional step. So the script conversion has to happen in Converter, before encoding, when isToSimplifiedChinese or isToTraditionalChinese is set. Simplified wins if both are set. frmCode also has to set Converter.SimplifiedChinese and TraditionalChinese from the toolbar buttons' CheckState, and frmFile has to copy both flags onto each new Converter. I'll leave the rest of the per-file setup alone rather than copy the whole previewed converter.

In this file's test, file b's text changes to "第二個" so it has a character that differs once simplified. Then, on the same form, the test checks Simplified Chinese, converts, saves, waits for tlBar to come back, and checks that a reads "汉语头发" and b reads "第二个" in UTF-8. That shows every file is converted, not just the previewed one.